Writing an audit log entry for a user changes how the archive records that user's login. The user's account name is written over any names the archive already holds. Existing logins should keep their stored names. Only a user the archive does not yet know should be added, under the account name.

Today AddLogEntry builds a WindowsIdentifier from the metadata's login. It always calls DTLogin.Add with the account name as both name arguments and takes the login ID from that call's output. So every log entry goes through the add path, even for a login the archive already has. I expect that resets the stored names to the bare account name, or at least writes more than a log entry needs. Inserting only when the login is missing fixes this.

BTLogin().Get(user) already returns the login's row or null, so I read "Identifier" from that row and fall back to DTLogin.Add only when the row is null. That is simpler than adding an "insert or keep" mode to the data tier. One thing still needs a look: BTLogin is built without DataLayerTransaction. If a login is added and then looked up again inside the same uncommitted transaction, the lookup might miss it. A test should log an entry for a login stored with names other than its account name and check those names are unchanged. A second test should log an entry for an unknown account and check it is added exactly once, under its account name.